The card tree tutorial step no longer builds now that TutorialManager.ShowFocus is used with an explicit focus shape. It also pulls in an unused popups namespace. The focus highlight around the tapped thumbnail should be circular, the same as the other tutorial screens, and the code should compile against the current tutorial and UpperView APIs.

Right now the card tree tutorial calls TutorialManager.ShowFocus(posCC, focusSize) with only a position and a size. It then restricts taps to tapRect with SetTapEnabledRect. Elsewhere (the home and gacha tutorials) every ShowFocus call now passes a TutorialFocusShape as its third argument, so this call site should do the same. Without an explicit shape the file probably won't compile, or it falls back to a default I don't want to rely on.

I'll pass TutorialFocusShape.Circle, which matches the home buttons and the gacha END button. I'm leaving the tap rect, the focus size and the offset of 96 alone. The only other change is dropping the stale RALDATOR.UpperView.Popups using, in step with the using cleanups elsewhere. I still need to check that nothing here depends on that namespace.

To test, a check should confirm that the circular focus appears centred on posCC and that taps are still allowed only inside tapRect.